Loading a phase definition from one of the XML files in the phases folder currently goes through the phases window, even in code that has no UI, such as the HDF5 import and grain reconstruction. The VPSC, EBSD and ECCI screens do the same. Phase files should load without depending on that form, while returning the same phase data as today.

In the VPSC interface, the default Fe alpha phase fills the lattice boxes at startup. When the control file is read, gamma = 120 picks the Mg file and anything else picks Fe alpha. All of these calls reach phase_from_fichier_xml through phases_test, which is a form. Elsewhere it is called as My.Forms.phases_test, so these are probably form default instances. The same pattern appears in the HDF5 module, the grain reconstruction module, the symmetry code, the ECCI setup and the EBSD orientation-relationship cases. Parsing a file should not require a window's default instance. I move the call onto a standalone Phases_IO and point every caller there, rather than keeping the method on the form and reaching it via My.Forms.

The second argument, 3, is described as a slot of phases_test. The EBSD_Interface cases also throw away the return value, so the routine probably has a side effect on form state that something later reads. I still need to check what reads that slot and keep the behaviour for those callers. Every caller in the project has to change together. A test should load TORVATRO_Fe_alpha.xml and TORVATRO_Mg.xml without the phases form ever being created, and it should check that latt_a, Latt_b and latt_c come out the same as before.